Resource groups are now being requested from more than one thread, and the lookup that creates a group's content manager on first use isn't safe under that. Concurrent first requests can corrupt the shared dictionary, throw on a duplicate add, or create two managers for one group. Each group should reliably get exactly one manager.

Right now the method does a TryGetValue on contentManagers and, when the group is missing, constructs a ContentManager from serviceProvider and rootDirectory and Adds it. That check-then-add is unguarded. If two threads ask for the same new group at once, both can miss, both construct a manager, and the second Add throws because the key already exists. Different groups racing can also leave the dictionary itself in a bad state, since it probably isn't a thread-safe collection.

I'll wrap the lookup and the insert in a single lock on contentManagers, so the check and the add happen as one step and the existing comments and return stay as they are. A concurrent dictionary's GetOrAdd could run the factory twice and leave a stray ContentManager. Locking avoids that and is simplest here. Anything else that touches contentManagers, such as unloading a group, probably needs the same lock, so I still need to check that. A test should hit one new group from many threads at once and assert that nothing throws and every caller gets the same instance.